The end-to-end tests for the simulated trade client do not cover two things. One is how a business step refuses a submission: the client's own refusal when a required document is missing, and the server's refusal when a document the client thinks it has is gone from the server's rows. The other is the foreign-exchange (SAFE) platform's export and import lists, its validation messages, and the verification window it opens. Tests are wanted that drive both through the real client and check what the user is told, what gets sent, and that the business state stays unchanged. That way, regressions in these paths show up.

The test class already drives a logged-in client through the city map. It uses helpers such as LogIn, Local, Result, Open, Choose, Attach, Submit, Says, Flag and Scalar, and it can read the simulator's request log through sim.Log. Other tests use these to push businesses forward. The failure side of a step is still untested, and so are the SAFE screens. A step can be refused in two ways, and they need to look different to the user. The client's own refusal sends nothing. A server refusal does send a request, and the server's text comes back. Both are easy to get wrong without anyone noticing.

For the first test I take business 1302 at institution type 08, task 4. I attach only document 13021 and submit. The client should answer with its message that an L/C application needs the contract and the irrevocable L/C application form, and the log should not contain "C0001 33317". For the server refusal I delete the M00 row for 13022 straight from sim.Sync.Db. The client's copy is then stale, so it thinks both documents are attached and sends the request. The server should reply with "单据LCA-1302不存在或不是该业务的单据", and the log should now contain the request. I also check that nothing moved. Flag(local, 1302, 8) is still "N" on the client. On the server, the eighth character of M0108, read with Substring(7, 1), is still "N". Checking both sides catches a client that updates its local copy optimistically after a refusal.

The second test covers the SAFE platform. I open it through CallTask "05" "1" "1" and wait for the safesvc-Log page. I fire its pageload events, then poll the tree dump X("-root -tree"). Export record EX2024134 should appear, and EX2024131 should not, because business 1301's proceeds have not come in. That pins the list filter. The CHelp call should yield a "/baike/" link for the declaration topic. Then I fill a record with transaction code 102010 and save. The platform should reject it with "交易编码选择错误", and the log should not contain "C0001 32838". That exercises the local validation.

On the import side, CallTask "05" "1" "3" should list IM2024133 for the paid business 1303. Pressing add with no row chosen should give "请选择一条记录". After I set the hidden fields HM0102 and HShenbaoNo and the money, add should open safesvc-j-4. Its document picker, bank-SelectDanJu, should offer HX-1303, so I check that business's documents reach the picker. Saving without documents should say "请先添加单据". Closing the window should let the outer addClick finish, which I confirm by waiting for "result addClick done".

Some calls are timing-sensitive. Where an event opens another window or shows a message, I record the trace mark before the call that triggers it. Otherwise WaitFor or Says could match output from an earlier step. The lists load asynchronously, so I poll with Until instead of asserting at once. The first test mutates the simulator's database, so it needs to run against a fresh simulator. That probably already holds if the fixture resets per test, but it still needs a look.

Nothing outside this file has to change if the helpers and the simulator already support these calls. I'll check that Set accepts the "[checked]" token for radio buttons and that Says takes a trace mark. If either is missing, that helper needs extending rather than working around it in the test.